The speed mode's ramp-time button has no test coverage in the device tests. We want a test showing that clicking it with exponential ramp selected sends a start speed, then a stop speed carrying the ramp time, and starts the acceleration timer. Without it, a regression in ramped speed control would go unnoticed.

The device test class already connects to a simulated device on a given hardware-mode tab, marks the device log and inspects what was received, as the current-mode test does. The speed ramp path has no such test. So I'm adding one. It selects rbtnHardware_RampTime_Exponential, marks the device and clicks btnModeSpeed_RampTime_Use on the UI thread. It then sends "SR 0 0" as a sync point and reads back what the device received. I expect four commands. The second should start with "SD ", the third should end in " 1" for the ramp flag, and the fourth should differ from the second, since the stop speed is not the start speed. tmrSpeedAcceleration should also be enabled afterwards.

The tricky part is cleanup. A running timer or a leftover exponential selection would leak into later tests. So the Finally block turns the timer off, restores the linear radio button and disconnects. Exact speed values depend on form defaults, so I avoid pinning them.